The check that a closed panel calls back exactly once and stops holding the clock lives in the main-scene tests on the school-name panel. That panel is only closed once there, so "exactly once" is never really tested. The check should sit with the pay-panel clock test.

Right now AClosedPanelCallsBackOnceAndNoLongerStopsTheClock starts a new school and opens ShowSchoolNamePanel with a counting callback. It checks FormManager.Instance.CheckOpen(), names the school, and hides the panel a single time. It then asserts the count is 1 and that nothing is open. Since it closes only once, a callback that fired on every close would still pass. It also checks the clock only indirectly, through CheckOpen, and never through the time itself.

The event tests already open the pay panel, wait, see that time stands still, close it and see time move again. That is the better place for this check. I'll open the pay panel there with a counting callback and call PayPanel.Close twice. The test should pin down that the count stays 1 and that the clock then advances by the waited amount. With that in place, this main-scene test is redundant, so I'm dropping it. The tutorial and clock tests that follow it stay as they are.